The lambdas that build the physics pile-up census's top-groups lines use the parameter name `g2`. The name is unclear and reads like a leftover. The behaviour is fine, but readers stumble over it. It should use a plain name, in line with the naming cleanup under way in the other CompatShield files. The output must not change.

The census orders `byName.Values` by collider count, descending. Ties go by ordinal name, as the comment above it promises. It takes `TopGroups` of them and formats each group into a line. That line gives name, colliders, owner count, an optional trigger count when `Triggers > 0`, and the densest cell via `Cells.Values.Max()`. Every lambda names its element `g2`. The suffix suggests a clash with an outer `g` that probably isn't there in this scope, so it only adds noise. I rename it to `g` in all three lambdas: the sort key, the tie-break and the projection with its appended pieces. I do it for this chain only, since the neighbouring files get similar readability renames.

The renamed parameter is lambda-scoped. I'd still confirm that no enclosing local named `g` exists in this method, because C# rejects a lambda parameter that shadows one. The logic, the format strings and the ordering stay the same. A test should pin the exact census text for a fixed set of groups, including a tie on colliders, and show it is identical before and after.